The text lookup helper in the menu code has too many near-duplicate entry points. Depending on where a string is shown, it is fetched through GetIntro, GetOptionTitle or GetOptionLabel, even though neighbouring lines in the same menus already fetch comparable text through GetSentence and GetOptionNames. The parallel lookups split the translation catalogue into categories that serve the same purpose, which makes strings harder to find and translate. All menu under-titles and option texts should resolve through the common sentence and option-name lookups, without changing what players see.

In this menu class, the option header text, the RandomID button label and the under-title for several menu modes each use a different MSG method. The voice-language label already uses GetOptionNames, but the text-language label right below it uses GetOptionTitle. The RandomID button uses GetOptionLabel. The under-titles for optionsMappings, audio, none and customGameConfig_startup use GetIntro, while the main-mode under-title already uses GetSentence. I see no behavioural reason for the split, so I will move each call onto the lookup its siblings use: option text goes to GetOptionNames, and the intro-style under-titles go to GetSentence. The same cleanup is underway in other files, where GetAnimeTitle, GetSentenceCat, the placeDeDevant/placeDeDerriere variants and the gender-determiner variant are being folded into GetWord or GetSentence.

I could keep GetIntro and the other helpers as thin forwarding aliases. That would leave the duplicated categories in place, though, and the aim is to let those helpers be retired once nothing calls them. So I am rewriting the call sites themselves. Every other caller across the project still needs a search before the old methods can be dropped.

The risky part is that each key has to exist in the category it now reads from. If GetSentence does not know a key that GetIntro knew, the text will probably come back as a missing-entry placeholder. The chained Replace calls make this worse. The "granted"→"open" and "shortcut11"→"neutre" substitutions only work if the text returned still contains those tokens, so I need to check that the catalogue entries move over with the same wording. Some branches return literal fallbacks instead of a lookup, such as "jeremieFiles_sp" and "incorrectValue" when isWaitingTime is false, or the single space for unlisted modes. Those do not change.

A test should open each affected menu mode, including audio and customGameConfig_startup in both waiting and non-waiting states, and check that the under-title is real text with the substitutions applied rather than a missing-key marker. It should also confirm that the text-language label and the RandomID button label resolve through the option-name table and keep the colon separator and the "AppearPixel" suffix.